The generic directory queue only lets callers look up one item at a time by its unique id. There is no way to walk over everything a queue holds. Callers such as the roll ticket queues, which show a state's rolls for browsing, need to list a queue's current items. That listing must not break or show half-applied state when the folder or the queue changes while someone is going through it.

Right now DirectoryQueue<T> loads the folder lazily through EnsureLoaded. It keeps the items in m_items, a dictionary of Entry values guarded by m_lock. Outside code can only reach an item through the id lookup, which does TryGetValue under the lock and returns entry.Item or null. The watching subclass can change m_items from the file watcher at any time. Handing out m_items.Values directly would therefore risk "collection was modified" errors, and callers would end up reading without the lock.

My plan is to make the class implement IEnumerable<T>. GetEnumerator calls EnsureLoaded first, so a fresh queue lists its folder's contents. It then copies the Item of each entry into a List under m_lock and returns that list's enumerator. Yielding while holding the lock would block the watcher for as long as the caller keeps looping, so a copy is better. The result is a snapshot in no particular order, and later enqueues or dequeues do not affect it. I'll say that in the class and method docs. The non-generic IEnumerable.GetEnumerator just forwards to the generic one, so System.Collections needs to be imported. A test should check three things: enumerating an unloaded queue returns the folder's items; an empty folder yields nothing; and changing the queue mid-enumeration neither throws nor alters the sequence already taken.